The company profiles controller files in the directory MVC project carry many unused using directives. Among them are references to community-directory models, command namespaces, serializer contracts and various MvcLib utility namespaces. This noise hides the module's real dependencies and makes later decoupling from community assemblies harder. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This controller file imports namespaces that nothing in it appears to reference. Examples are AlneDex.Mvc.Community.Directory and its Models and Models.Generated, AlneDex.Directory.Mvc.CompanyProfiles.Command, Fenlalio.Translator.Services.Contracts.Serializer, and MvcLib's Command, Controllers.Util, Interfaces and Util. The ones still in use stay: the generated controllers namespace, Views, Contracts.Directory, Helpers, MvcLib.Controllers, TreeModel, ValueNodes, Models, and System.Runtime.ExceptionServices. I am doing the same cleanup across the sibling generated controller and model files, and in the generated ones I delete the lines outright too, so the template line structure does not stay intact.

The main risk is extension methods. A using can look dead when it actually brings in an extension method or a type the file resolves only by its short name. That matters most for the community Directory.Models namespace and MvcLib.Util, which might supply helpers. So I rely on the compiler rather than on reading the code. The check that pins this down is that the project builds cleanly with no new ambiguities, and that the existing controller tests still pass. If the build fails, I restore the exact namespace it needs. I do not change any project references yet; that should wait until every file is clean.